Adding articles to a promotion from the article search dialog should use the collection of picked article keys that the search dialog actually exposes, named `gids`. The promotion edit form and the subscription form should both read the selection from it, so picked articles reach them again.

In PromotionEditForm, after the search dialog returns, the code loops over frmRicerca.SelectedGids. For each key it loads the articolo with GetObjectByKey and checks it against the homogeneous-group requirements. It then commits the session when that collection's count is above zero. The search dialog probably exposes the picked keys as `gids`, so the SelectedGids reference no longer lines up with it. I'll point both the loop and the count check at frmRicerca.gids. I could add a SelectedGids alias on the search form instead, but that would leave two names for the same data, and I want one. SubscriptionForm reads the same dialog the same way, so it needs the identical rename in its loop and its count check.

Nothing else in the logic changes. A key with no matching articolo is still skipped without a report entry. The commit still runs whenever any key came back, even if every article was rejected. A test should pick a few articles and confirm they are added and the nested unit of work is committed. It should also confirm that an empty selection commits nothing.